When a request-for-test (RFT) page is opened, the professional's message details should load reliably. They should be downloaded once and then reused from the local cache. If the download fails, the page should show the error with a way to retry, not leave the user on a broken or empty page. If no RFT matches the id, it should say so clearly.

The page already keeps RFT entries in RftCache and calls RftCache.Save() elsewhere. What it lacks is its own item-creation step that checks the cache before going to the cloud. I am overriding CreateItemsAsync. It looks up the view model with RftCache.GetByRftId(RftId) and returns exception items naming the id when that lookup gives nothing. In demo mode it builds demo data. Otherwise it fetches DetailsInfo through CloudManager.GetRFTDataAsync with the hearing-instrument right/left info, stores the result on the cached view model and saves the cache. When the cache already holds the details, it uses them. I am doing the caching here rather than in the cloud layer because the cache is keyed by the RFT view model this page already holds.

Any exception during loading goes to HandleDownloadException and ConfigureButtonsForDownloadError, and the page shows the exception items. That should give the retry path. I still need to check that the retry button really calls CreateItemsAsync again. On success the page builds the RFT elements, adds the linked RSR and sets up the buttons. Tests should pin down four things: the second load makes no cloud call, a missing id shows the message, a download failure shows the error and retry buttons, and demo mode never touches the cloud.